Three startup and reference-file problems need fixing. Two operations fail silently because their errors are swallowed, so users get no feedback. When the configuration file list cannot be read, startup crashes on an unhandled exception instead of closing cleanly after its message. Opening a reference CSV only works if the working directory is the application folder. Errors should be reported, startup should exit cleanly, and reference files should load wherever the program is started from.

Two of the handlers end in an empty catch, so any failure vanishes and the user sees nothing happen. I'll catch Exception and show ex.Message in a MessageBox, which is the simplest way to surface the error without changing what either method does on success. At startup, RecupInfosConfig returns null after its own message when the file list cannot be read or a listed file is missing, and VerifSignature then throws on that null. I'd rather not make VerifSignature tolerate null, because the null case is a separate outcome. So I test llistFilesConfig for null before calling it, and I route both conditions into the same Application.Exit call. The comment should then say that the application exits in that case too.

The reference copy builds its source path as @".\sys\ref\" + FichierRef, which resolves against the current working directory. A shortcut or another caller with a different directory therefore breaks it. I'll prefix _U._PathApplication so the source sits in the application folder, and I'll leave the temp-file handling (delete Ref.csv, copy to Ref_tmp.csv with overwrite) as it is. A test should cover three things: a null config list leads to exit rather than an exception; the copy succeeds when the working directory differs from the application folder; and the two handlers display a message on failure instead of returning quietly.